Parsing an Art-Net settings packet fails when any of the four big-endian magic numbers has its top byte at 0x80 or above. For example, a packet whose second magic number is 0x87654321 cannot be read back. Nodes and our own tool send such values, so the packets are rejected outright. All four magic numbers should decode to the exact 32-bit value on the wire, whatever their high bit.

Today each magic number is built from four bytes at offsets 14–17, 18–21, 22–25 and 26–29. The code shifts them into an int expression, `(Bytes[14] << 24) + ...`, and passes the result to `Convert.ToUInt32`. When the first byte is 0x80 or more, the shift into bits 24–31 makes the int negative. The other terms fill disjoint lower bits, so the sum is still that negative int. `Convert.ToUInt32` then throws an OverflowException on the negative value, and the packet never parses. Values below 0x80000000 work, which is probably why the existing tests missed this.

The fix is to reinterpret the bits rather than range-check the value. A plain `(UInt32)` cast does that, and I'd rather do this than rewrite each term with `(uint)` casts. That cast only stays quiet if the project compiles unchecked, which is the default, but the build settings still need a look. The same parsing pattern sits in the two sibling packet classes, so I'm fixing all three together. The round-trip test should set `MagicNumber2` to `ArtNetPacketSettings.MagicNumbers[1]` and assert that it parses back as 0x87654321. That pins down the high-bit case that currently throws.